The game-loop file has accumulated small bits of noise that make it harder to read and do needless work every frame. A stopwatch is created and started during the per-frame entity merge but never read. The stage-seed text filter copies the string into a char array for no reason. A few behaviours are stored in throwaway locals before being attached, and the ring-bullet angle maths carries a redundant cast. I want this tidied so the code says only what it means, with gameplay, seeds and bullet patterns exactly as they are now.

Right after the pending guys, inert and bullets lists are merged, the update code allocates a Stopwatch and starts it. From what I can tell it is never stopped or read, so it is an allocation on every frame with nothing to show for it. Before deleting it I still need to check the rest of that method for any later use of `st`. If there is none, the whole thing goes. If nothing else in the file uses System.Diagnostics afterwards, the using directive may also be worth a look.

The seed filter cuts `typref.Text` down to at most 32 characters and keeps only letters and digits, so "ab-12 c" becomes "ab12c". It calls ToCharArray and then indexes into the array, but indexing the string `lastRandomString` directly gives the same characters in the same order. I'll drop the array and read the string. The loop bound, the filter condition and the later hash-code seed all stay as they are, so every string should still produce the same stage. That is the important edge, because players may rely on typing the same text to get the same stage.

The smoke setup stores a VeclocityBehaviour in `vb`, and the face setup stores a TrackBehaviour in `track`. Each local is used once, to pass to addBehaviour. I'll construct the behaviour inline instead, which keeps the attach order unchanged. I'll leave the odd spellings of the behaviour class names alone, since renaming types would reach into other files. In both ring-bullet spawners the angle is `(float)Math.PI * 2 * i / (float)sets`. The left side is already float, so if `sets` is an int, which it probably is, the division happens in float anyway and the final cast adds nothing. I need to confirm the declared type of `sets`: if it were double, dropping the cast would make the expression double and the assignment to float would stop compiling.

None of this should change behaviour, so a test should pin down the things that must stay fixed. The filtered string for inputs like "ab-12 c" and for text longer than 32 characters must come out unchanged. A given seed string must still produce the same seed. The bullet angles for `i` from zero up to `sets` must match the old values.